The ASP pages generated by the HTML export form do not work. The KO.asp error page fails: its language declaration sits below the header comments, and the Response.Write calls are not inside a script block. The "TORNA INDIETRO" link breaks its own VBScript string. In the login page, the include of Db.asp is written inside script code, where IIS does not process it. After a successful login, Session("Nominativo") holds the password column instead of the user name. The generated pages should run without errors and show the logged-in user's name.

The form writes the ASP files line by line with FileOpen and PrintLine. For KO.asp it first writes an empty line, then a block of HTML comments with the author, function name and date, then the @language directive, and then a series of response.Write(...) lines closed by "%>". Two things are wrong. The @language directive must be the first thing in the page, and here it comes after the comment block. Also the directive is a self-closing "<%@ ... %>" tag, so no script block is open after it. The response.Write statements are therefore sent to the browser as plain text up to a stray "%>", instead of being run.

My fix is to emit the directive as the very first line, where the empty line is written today. Then, in its old place after the comments, I write a bare "<%" so that the existing closing "%>" has a matching opener. I keep the comment header where it is, because HTML comments outside a script block are harmless and keep the generated file readable. I prefer this over putting the whole page in one script block or dropping the comments, since it changes the least output.

The back link has a quoting bug. The generated line is a VBScript string literal passed to response.Write, and the href value is written with a single Chr(34) on each side. That single quote ends the VBScript string early, which is a syntax error. In VBScript an embedded quote has to be doubled, so each side of javascript:history.back() needs Chr(34) & Chr(34). The surrounding Server.HTMLEncode line already doubles its quotes when it writes an empty string, so the pattern is consistent. I should check the other generated pages for the same single-quote mistake in attributes inside response.Write, though I won't change them blindly.

In the login-check routine, the include of Db.asp is written on a line that sits between VBScript statements (set Conn = ... and the if Session(...) test). A server-side include is a preprocessor directive, written as an HTML comment, and inside a <% %> block it is just a malformed token. The answer is to close the script block, emit the include, and reopen it on the same line, using "%>" before and "<%" after. This keeps the line's position, so the following if/Else still attaches to the same code. It does assume Db.asp's own content is valid there. Since the code right after the include reads Session("StringaConnessione"), Db.asp probably just sets up connection details, but that needs a look.

Finally, on a successful match the page stores rs(CampoNomePassword) into Session("Nominativo"), so the session shows the password as the user's name. It should read CampoNomeUser, which I expect is the user-name column variable already used when building the query. A useful test generates the pages into a temp folder and checks the following: KO.asp starts exactly with the language directive, a "<%" appears before the first response.Write, the back-link line contains doubled quotes, the include line is wrapped by "%>" and "<%", and the Nominativo assignment references the user column name rather than the password column.